Tiling a region of a surface through the tile region command does not do the work it promises. The region keeps its old fill, and nothing is laid with the chosen schema. Callers that tile a whole surface, or that give a grid angle, starting point or joint settings, therefore get nothing usable. Running the command should replace the surface's fill or cosmetic region with a tiled region. It should honour the given angle, starting point and joints, and otherwise fall back to sensible defaults. Objects standing on the surface should follow the change in tile thickness, and edges should be created where the settings ask for them. One undo should restore everything.

Today the class has constructors, the Region accessor and a CreateEdges helper. That helper returns null when the surface is not in the current room, when the user has auto-created edges switched off, when the surface cannot take an edge, or when it is not a PlaneSurface. The class has no execution body of its own, so running it probably falls through to the base and leaves the region as it was. The existing convenience constructor only passes BottomLeft and null through. The edge check calls EdgeDestinations.fub, a name whose meaning is unclear; I am switching that call to CanContainEdge, which states what is being asked.

I need two things. The first is a constructor that takes the surface name, target region, schema, grid angle, start point, starting point position and joint settings. The second is a DoCommand that actually performs the tiling. SurfaceTilingBase will build this command for a surface's fill, with a NaN angle, its own start point and AutoCreate off. The NaN values act as "not given": a NaN angle keeps the old tiled region's angle, or leaves the default otherwise. A NaN start point means the starting point position decides where the grid goes.

For the replacement I use RegionReplacer.ReplaceFillRegion and return a RegionFillCommand, the same route the texturing command takes. That way both paths share one undo mechanism, which puts back the old region and the moved objects. I set the starting point only after the replacement, because the tiled region needs its parent and its area before a position can mean anything. When CreateEdges yields edges, I wrap everything in an UndoCumulativeCommand and insert the edges after the fill command. The stated intent is that the edges are undone first and the old region returns after, and I should confirm that the insertion order really produces that undo order.

Several edge cases need handling. The command does nothing if the target region, the schema or the parent FilledRegion is missing, or if the region is neither the fill nor one of the cosmetic regions. Joint settings are cloned, so the caller's instance is never shared. Without joint settings I take the joint selector's current ones and use the surface's grout colour. The allocation type carries over from a VisibleRegion. A missing MainTile counts as zero thickness on either side. Objects move only for the room currently shown, and only when the tiled area exists and is not empty. The legacy position names LOWER_LEFT, NEXT_TO_UPPER_LEFT and NEXT_TO_UPPER_RIGHT map to BottomLeft, TopLeft and TopRight. With None, MoveStartingPoint is not called at all.

Some other code has to change with this. The texturing command calls RelocateObjectsOnSurface and UpdateShowerSides on this class, so they must be reachable as static members from there, and I should check their accessibility. EdgeDestinations has to offer CanContainEdge. The new constructor sets AutoCreate to true, and my summary says edges follow AutoCreate. DoCommand calls CreateEdges unconditionally, though, so I need to look at whether AutoCreate is really consulted on the way to creating edges. After the change I invalidate the surface for ChangeAspect.Tiling, invalidate overlapping edges and update the shower sides.

A test should tile a plain fill region and check that it becomes a tiled region with the schema, and that undo restores the original. It should show that a NaN angle keeps the previous tiled region's angle and that an explicit angle overrides it. It should cover an explicit start point against each legacy position. Objects should move by exactly the difference in thickness, and only in the current room. A cosmetic region should be replaced at its place. A region that belongs to no parent should produce no change. Edges should appear only when the user setting is on, and undo should remove them together with the tiling.